Saving a vehicle service order fails when the notes are left empty, even though notes are optional for the user: the save throws instead of storing the order. Also, a large amount such as 1234567.89 comes back from the database without its cents, because it is rounded on the way in. Both problems hit ordinary use: orders without notes, and costly repairs or fleet work. Saving an order with no notes or no work description should succeed and store them as empty text. Amounts, including ones in the millions, should be stored exactly to the cent.

GuardarServicioVehicular normalises Osv_Importe and Osv_ImporteIVA by parsing them into a float and formatting the result with "0.00". If parsing fails it uses "NULL". A float holds only about seven significant digits, so 1234567.89 is already rounded when it is parsed. By the time the "0.00" format runs, the cents are gone, and the stored procedure gets a different figure than the user typed. The fix is to parse into decimal instead of float. Decimal keeps the digits exactly, and it still has TryParse and ToString("0.00"), so the fallback to "NULL" and the later `!= null` checks in the SQL text stay as they are. Parsing still uses the current culture, as it did with float, so I am not changing that here. A wider switch to numeric parameters would be a bigger job than this fix needs.

The second failure comes from Inc_Notas.ToString().Trim() and Osv_TrabajoARealizar.ToString().Trim(). When either string is null, calling ToString on it throws a NullReferenceException before the statement is even built. Calling ToString on a string does nothing useful anyway, so I replace it with a coalesce to the empty string, then Trim, then EscapaSql. The result is that a missing value goes to the procedure as '' rather than crashing. I am deliberately not sending NULL for these, because the procedure has been receiving quoted strings all along. Other fields that are built with ToString on value types are not affected.

The test should build an order with only the required fields. It should leave the notes and work description unset and set Osv_Importe to "1234567.89". It should then check that the save returns Error "0", and that loading the order back gives exactly 1234567.89m. This checks the null handling and the precision together, in one realistic call.